The measurement-condition screen for the 310 tester does nothing useful yet. It cannot be opened by name, it shows no stored conditions, and choosing a standard, curve, filter, cut-off, sampling count, speed, range, motif or direction is never kept. The evaluation and traverse length labels are never filled in. Optional and motif lengths cannot be saved or checked. The profile B on/off switch has no effect. Conditions should be kept on the tester separately for each profile, reload when the screen reopens, and refuse lengths outside the limits shown under their boxes.

The form already has AllDisable, which greys the choice buttons and the two length labels when profile B is switched off. But nothing reads or writes the tester's settings. There is no Load handler, no per-group handler, no Save-button handler and no handler for cbAB_OnOff. The form factory in Program also lacks a case for f_condition310, so a test or caller cannot open it by name. That needs a case added beside f_Parameter210.

Every choice group stores one number: the number of the checked button. Module1.NameNumber already turns names like rbStd3 into 3. The exception is rbOptLen inside gbNum, which has no digit. I give it a fixed number, 11, above any real sampling count, so loading can still match it. Settings are keyed per profile as COND plus Module1.p_iProfile, an underscore and a short name such as STD or NUM. I could write eleven handlers that each name their own key. Instead, a single table from GroupBox to key lets Load, the per-group _Set methods and AllEnable share one list. Each _Set method then only forwards to SaveChoice, which finds the key from the button's parent. The same idea works for the text boxes: tbOptLen maps to OPTLEN and tbMa2 to MA2 by dropping the "tb" prefix.

Load must not write anything back while it checks buttons. So it clears Module1.RdoBtnFlag first and sets it again at the end. The _Set methods are probably invoked from the CheckedChanged wiring only when that flag is true, and I still need to confirm that. cbAB_OnOff_CheckedChanged checks the flag itself. It also does nothing unless the profile is B (p_iProfile 1), because the box is only enabled there. When it does act, it writes BPF and updates Module1.bBPFflg. Switching on needs an AllEnable to undo AllDisable. It simply enables every control in the choice groups and in gbMeas and gbTraverse. Load shows the B curve picture for profile 1. It greys everything when the profile is B and B is off, and enables everything otherwise.

The evaluation length is the cut-off times the sampling count. The cut-off is parsed from the checked gbLdc button's text, and the count comes from the gbNum button's name. When rbOptLen is chosen, the stored OPTLEN value is used instead. The traverse length adds one cut-off. I format with Math.Round to four places and the invariant culture, so 0.8 times 3 shows as 2.4 rather than a floating-point tail, and a comma culture cannot change it. If no button is checked, both values fall back to 0. These lengths are shown again after every choice and after a successful optional-length save.

The lengths have bounds: optional 0.3 to 16 mm, motif A 0.02 to 0.5, motif B 0.1 to 2.5. The bounds are shown in their labels on load. A Save button must check every box in its group before writing any of them. One bad box (not a number, empty, or out of range) shows "Enter a length from … to … mm." and stores nothing, so the three motif values never end up half-written.

Tests should pin down several things. Choices must survive closing and reopening, keyed as COND0_* for profile A. Profile B must start with fresh choices and stay greyed until switched on, then follow the switch. BPF must be stored and bBPFflg set. The displayed lengths need checking for a cut-off/count pair and for the optional length. Bad or out-of-range inputs must each raise one message and write nothing, and only a fully valid motif set may be saved. The Stored helper in the tests must tolerate a settings file that does not exist yet, because a refused save leaves none behind.